The transit-damage screen decides what was scanned by checking the raw tag against prefixes typed inline ("TP", "IM", "ID"), and it builds ASN values by prepending a literal "ASN". Other parts of the app probably keep these prefixes in a shared place, so this screen can drift out of step if a prefix ever changes. The screen should classify scans and form ASN values from the app-wide definitions, with no change in behaviour.

Right now, the scan handler lowercases SharedResourcePool.Instance.RawTag. It then tests it with StartsWith against literal "TP", "IM" and "ID", which are also lowercased. A match sends the tag to OnTPScanned, OnIPScanned or OnIDTScanned. In two other handlers the raw tag gets a literal "ASN" in front. The result is written back to RawTag, mTransitDamageASN and txtASN.Text. All these magic strings repeat knowledge that probably lives on SharedResourcePool as static match-prefix constants. If someone edits a prefix there, this screen would quietly stop routing scans the same way as the rest of the app.

My plan is to swap each literal for the matching static member on SharedResourcePool: the TP prefix, the import-permit prefix, the inter-depot prefix and the ASN prefix. I'm not adding new local constants here, because the point is one source of truth and these members probably already exist for the other screens. I still need to check that they exist with the values I expect ("TP", "IM", "ID", "ASN"). That check matters because the order of the if/else chain depends on no prefix being a prefix of another.

I keep the .ToLower() on both sides, so matching stays case-insensitive whatever case the constants use. The ASN concatenation has no lowercasing, so txtASN will show the constant's exact case. A test should feed tags starting with each prefix in mixed case and assert the right handler fires. It should also check that the ASN handlers produce the prefix followed by the original tag in both RawTag and txtASN.Text.